The corridor elevation tools misbehave when a caller already has a transaction open. The helpers say they reuse an enclosing transaction and commit only one they started themselves, but they still end the caller's transaction when they finish. The caller's later work then fails or is lost. Separately, sampling at every whole increment of station quietly skips sections: a station such as 250.00 that carries tiny floating-point noise fails the "multiple of the increment" check. I want a caller's transaction left open and usable after any of these helpers return. I also want stations compared to two decimal places, so that noise in the stored value no longer drops sections.

Each helper in this file checks `TopTransaction`. If it finds one, it borrows it. If not, it starts its own transaction and sets `bOpenedtrans`, or `isOpenedNewTransaction` in the layer routine. The commit is already guarded by that flag. The `using (tr)` block is not, so on exit it disposes whatever transaction `tr` holds, including a borrowed one. That ends the outer transaction behind the caller's back. The same pattern occurs three times here: in the corridor elevation routine, in the RegApp/xdata routine, and in the layer routine. The wrapper class in the core project has the same `using (var tr = GetTransaction(...))` shape, so it needs the same fix.

The smallest fix that keeps the existing structure is to hand `using` the transaction only when this code owns it, as `using (bOpenedtrans ? tr : null)`. C# accepts a null resource in `using` and simply skips disposal. The body still uses `tr` unchanged, and exceptions still dispose an owned transaction. The alternative is an explicit try/finally with a conditional `Dispose`. It is noisier and duplicates what `using` already does, so I am not using it. I will also update the comment so it says disposal, not only commit, is restricted to owned transactions.

For the station test, the code multiplies both the station and `dGenerateOffset` by 100 and takes the remainder. Any noise at all makes `aacz` nonzero, so that station is never sampled. Rounding both scaled values with `Math.Round` before the modulo makes the comparison exact at two decimals, which is what the comment already claims. While in that loop, I notice `baselines.Dispose()` is called inside the per-baseline loop and again after it. It probably disposes the collection while it is still being iterated, so the inner call should go.

Tests should start an outer transaction and call `CorridorElevations`. They should assert that the layer is created and that `TopTransaction` is still the same object afterward. A second test should do the same through `MainViewModel`, which goes through the layer helper. To cover noise, nudge every applied assembly station on a corridor by something like 1e-12 and check that the elevation layer still appears.